When a sort column holds the same non-numeric or non-date text in many rows, comparing those identical values counts as a failed parse. After a few such rows the sort drops numeric or date ordering for the whole column. Comparing equal values should never switch these modes off.

In the sort comparer, flag1 gates a numeric parse attempt and flag2 gates a date parse attempt. A failed parse bumps a counter such as num3, and once it passes 2 the flag goes false for the rest of the sort. The comment says failures are counted per comparison, not per row. So two identical values that do not parse, like a repeated blank or placeholder, can burn through the failure budget on their own and turn a numeric column into a text sort. Identical strings already compare as equal, so there is nothing to gain from trying to parse them.

The simplest fix is to skip both parse attempts when the two strings are the same. I would apply this in the comparison near line 284 for both flags, and in the second comparison near line 700 that uses str2 and str1. I am not touching the threshold or the failure counting. A test should sort a numeric column with several equal unparsable entries and check that numeric order still holds. The other comparer paths still need a look for the same pattern.